The sync functions under the TalriRel.Functions namespace no longer build cleanly. The many places that open the mobile or back-office database by fully naming the connection class as TalriRel.Connections.Connection are probably no longer bound to the top-level connection class, and the file also imports namespaces it has no use for. I want every such reference to reach the real connection class however the surrounding names are arranged, and the dead imports gone, so the project compiles again. The sync jobs should keep behaving exactly as they do now.

Today this file, and several sibling files in TalriRel.Functions, open connections by writing new TalriRel.Connections.Connection() and then calling MobileConnection(), BackOfficeConnection() or, in another file, BackOfficeOraConnection(), each inside a using block. Because the code sits inside namespace TalriRel.Functions, the compiler resolves the leading TalriRel by searching outward from the innermost scope. Anything called TalriRel that is nearer than the global namespace is found first, and the rest of the dotted path then fails or binds to the wrong thing. The exact clash still needs a look, but the symptom fits a nested or imported name shadowing the root.

The fix I want is to anchor the path at the root with the global:: qualifier, so each call becomes new global::TalriRel.Connections.Connection(). The code offers two other routes. One is to drop the prefix and write new Connection(), relying on a using TalriRel.Connections directive. That directive already sits in one of the sibling files. But Connection is a common name, and with ADO.NET, Oracle, Crystal and DevExpress namespaces all imported, it may well become ambiguous. The other route is a using alias, which adds a new name to keep track of. The global:: form is explicit and local, and it changes nothing about which class is meant. For the same reason I am dropping the imports of QuariVikService, LicenceTalleno.Controls and DevExpress.XtraReports.Serialization. This file appears not to use them, and unused imports only widen the set of names that can collide or fail to resolve.

Behaviour should not move. Each call site still builds a fresh connection object and asks it for the same mobile or back-office connection, and the using blocks still dispose it. The surrounding logic, including the SETID lookups, the Invoiceresult.Status == "OK" branch and the BOID and BOCODE reads, is untouched. The one thing to watch is that I qualify every occurrence. Missing one in a rarely compiled branch would leave the build broken. I also need to confirm the removed namespaces really are unused here, since anything still relying on them would now fail to resolve.

The same cleanup has to reach the other files in this namespace. The mobile lookups in one file need the same qualifier. In the SENSynchronisation partial that handles WMS purchase invoices, the Oracle connections need it too, and its unused Libraries, GPSService, Galtator and WMS imports can go. That partial also declares static fields such as isComInvoiceBusy, ServerName and Password that it does not appear to use. They are probably declared elsewhere in the partial class as well, so they should be removed there. The shared lookup helpers used across the sync jobs, such as a mobile-ID lookup by back-office id and a settings reader, also need a home that compiles in this namespace.

The main check is a clean build of the whole project with no ambiguous-name or missing-namespace errors. After that, a smoke run of one sync job should show that MobileConnection() and BackOfficeConnection() still open the same databases as before. It should also show that a document marked through the BOID and BOCODE path ends up in the same state as it does today.